On Mono, mail sent through this plugin ignores the web.config SMTP settings for delivery method and pickup directory, so messages meant to be written as files to a pickup folder are not written there. Mail delivery should follow the configured pickup-directory setup on Mono, just as it does on .NET.

Right now the code builds a MailMessage with UTF-8 body encoding, creates a plain SmtpClient, and then, if client.PickupDirectoryLocation starts with "~", resolves it as a site-relative path. That only works if SmtpClient has already picked the pickup settings up from configuration. Mono's SmtpClient probably doesn't read DeliveryMethod or the pickup directory from system.net/mailSettings/smtp. So on Mono the location stays null, the "~" branch never runs, and the client falls back to its default delivery method.

I'll read the SmtpSection myself through ConfigurationManager.GetSection and copy it onto the client. I only do that when the section exists and DeliveryMethod is SpecifiedPickupDirectory, so network delivery configs are left as they are. It has to happen before the existing "~" check so a configured relative path still gets mapped. On .NET this just sets the same values again, which does no harm. A test should check that with a "~/"-style pickup configured, the message is written under the mapped site directory.